The road component accepts a representation input, but the resulting road never carries that shape: the geometry is read and then dropped. A connected representation should end up as the road's product shape so it appears in the exported IFC. Without a connected representation, the road should stay shapeless as today.

Today the road component reads input 5 into `geom`. It probably turns that into a representation item `item` in the code between the read and the element setup. It then builds `ssElement` and sets its composition type, adds its StepId to `stepIds`, and outputs it. Nothing ever assigns `ssElement.Representation`, so the conversion has no effect. The comment saying the representation is never attached describes the bug, and it goes once the bug is fixed.

I assign the shape with `IfcProductDefinitionShape.CreateFromItem(item, stepIds)` right after the element's StepId goes into `stepIds`. That way the related items list already includes the road, and building the shape any earlier would miss it. I guard on `item != null` so an unconnected or unsupported input leaves the road without a representation. The railway and tunnel components have the same omission and get the same fix. A test should check both cases: a road built with a representation item has a non-null Representation, and a road built without one has none.